When a rewarded video is requested from the chest options menu, the loader opens along with a timeout that should close it. Removing the loader does not cancel that pending timeout. The stale timeout can then fire later and interfere with the UI. Removing the loader should actually stop the pending timeout.

Right now the ad flow opens the loader, starts RemoveLoaderTimeout as a coroutine, and then calls AppodealManager.ShowRewardedVideo with RemoveLoader among the callbacks. When RemoveLoader runs, it calls StopCoroutine(RemoveLoaderTimeout()). That builds a brand-new enumerator, and Unity has never started it, so the call does nothing. The original timeout keeps running. It can then fire after the loader is already closed, or while a later loader is open, and close it too early.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field, loaderTimeout, and pass that handle to StopCoroutine. I prefer this to stopping by method name because the handle targets exactly the instance that was started. RemoveLoader already returns early when the loader isn't open, so the handle should be set whenever the stop call is reached. I still need to check whether the timeout coroutine calls RemoveLoader itself. If it does, stopping the coroutine that is currently running is probably harmless, but I should confirm that. A test should check that after RemoveLoader, the timeout never closes a loader that was reopened later.